Opening a lookup list in the education profile (degrees, certificates, major subjects, skill/trade licenses) breaks when the server reports success but sends no items. For example, when no degrees are known, the picker never opens. A successful reply without items should simply leave the current list as it is, and the screen should still open. The same applies to the reference-type and state pickers elsewhere in the profile.

Each loader in this view model checks `response.Succeed || response.Value?.Items != null` and then runs `response.Value.Items.Select(...)`. The `||` is the problem. When `Succeed` is true, the null check on the right is never evaluated. If `Value` is null, reading `Items` throws, and if `Items` is null, `Select` throws. So an empty answer from the server, such as no degrees configured, turns into an exception inside the loader instead of an empty or unchanged list. The intended rule, per the existing comment, is that items are loaded whenever they arrive, even from a failed call. Whether the call succeeded is irrelevant to whether there is anything to project.

I'll make the condition depend only on `response.Value?.Items != null`, and rewrite the comment to match. I could instead require both `Succeed` and items, but that would drop items from a failed call that still carries them, and the existing comment says to keep those. Substituting an empty list is another option, but I prefer leaving `CurrentDisplayList` untouched when nothing came back, consistent with the state picker's comment. The same expression appears in the skill-trade, major-subject, certificate and degree loaders here, and in the reference-type and state loaders in other profile view models, so all of them change together. For the test, I'll seed an account, add an education entry, tap the degree picker against a lookup with no items, and assert that the list screen's back control appears.